In AnchorImagePosToObject, the field that holds the canvas dimensions used to place the image over its anchor is called `vector2`. That name says nothing about its purpose, so Update is hard to read. The field should have a descriptive name, with no change in behaviour.

Each frame, Update checks that `anchor` is set. It then fills the private `vector2` field with the canvas height. The width is either the canvas width, or, when `undoTutorial` is true, the height times 1366/768. The anchor's viewport point is scaled by this vector to get `anchoredPosition`. The field is really the effective canvas size in canvas units, but the name `vector2` only repeats its type. A reader has to work out from the assignments that it holds a width and a height.

I'll rename it to `canvasSize` and change only its four uses in Update. The values and the aspect-ratio branch stay exactly the same. The field is private and not serialized, so no inspector data is lost. Renaming a private field should not break anything in other files, though I still need to confirm nothing reaches it by reflection. No new test is needed, because positioning behaviour does not change. A quick check that the image still follows its anchor in both `undoTutorial` modes is enough.